The pea-popping toy only reacts when its handler is called directly, so the existing test never proves that a real player's click pops a pea. The toy should work from actual pointer input inside the loaded PISELLO scene. Hovering does nothing. Pressing and then releasing on a pea pops it, with haptic feedback for the touch and for the pop. Clicking empty space does nothing. Once every pea in a pod has popped, a fresh pod drops in. The test should check all of this through the real scene and simulated mouse input.

Today the J51 test builds a GestorePisello and two Pisello objects loose in the test world. It places the peas only one unit apart, with trajectory points from Punto, and pops them with SendMessage("OnMouseDown"). The first pea gets that message twice. This bypasses input entirely, so it cannot catch a pea that ignores real clicks, a collider that doesn't line up with the screen, or a stray click popping the wrong thing. It also only sees one vibration request, 7, because nothing models the initial touch.

I want the test to run against the scene as the game loads it. So I build everything under the Scene/PISELLO prefab: the manager, its counter, and the trajectory and bullet transforms, which become plain Transforms parented to the scene instead of Punto. Then I call Avvia().CreaScena("PISELLO") and look the manager up again with FindObjectOfType. The peas move to x = 2·i so each collider has its own screen area, and a click at one pea cannot land on its neighbour. Calling SendMessage with a different method name would be the easy fix, but it keeps the same blind spot, so I drive Host.Mouse with Schermo-converted world points instead.

The edge cases I want covered come in order. Hovering over the first pea with the button up for two frames must leave premuto false. Pressing and then releasing must swap to the pressed sprite, play the sound, and produce vibration requests of 10 then 7. That is probably a short pulse on touch and the existing one on pop, but the toy's input handling still needs a look to confirm where each comes from. After 0.25 seconds the bullet must sit at its trajectory point, as before. A press at (1,3), which is empty space, must leave baccelli at 0. Pressing and releasing on the second pea at (2,1) then makes baccelli 1, and 0.45 seconds later the pod's y lies within -15 to 0.

Other files probably change alongside this. Pisello likely needs to handle a press and a release through the input path Host.Mouse feeds, rather than relying only on OnMouseDown, and to add the touch vibration. The PISELLO scene prefab must exist where Host.Prefab looks for it. I also have to check whether baccelli updates on the release itself, since the test asserts it right after releasing, with no frame in between.